When an expandable recycler view has a selected-items list bound but selection isn't explicitly enabled on the adapter, tapping a child row does nothing to selection. Binding a selection list should be enough to make child taps toggle selection before ItemClick runs.

In OnViewAttachedToWindow, the adapter wires a child holder's Click to a command that calls ToggleSelection, and only then defers to ItemClick. It does this only when SelectionEnabled is true and the holder is both a TChildViewHolder and an IMvxRecyclerViewHolder. So a view that binds SelectedItems on the ExpandableRecyclerView (held in _list) but leaves SelectionEnabled false gets plain clicks, and the bound list never changes. The intent is probably that a bound list signals selection is wanted.

I'll widen the guard to SelectionEnabled or a non-null _list?.SelectedItems. I'm not changing SelectionEnabled itself to derive from the list, because other code may read that property with its own meaning, and that still needs a look. _list can be null if the adapter is attached to a plain RecyclerView, so I use the null-conditional access. The CanExecute delegate to ItemClick and the cached _selectCommand stay as they are. I also need to confirm that ToggleSelection handles the case where SelectionEnabled is false but a list is bound. A test should cover three cases. First, a child tap with only SelectedItems bound adds the item and still fires ItemClick. Second, a second tap removes it. Third, with neither a list nor the flag set, Click is not replaced.